The scene-building code keeps repeating the same two steps: create a UI object, then give it an Image. The store, inventory and fast-panel cells also repeat the same root setup: controller, Image, Button wired to the controller's OnBtnClick, and CellName. The copies make the scene code long and easy to get subtly wrong. One cell could end up missing its CellName or wired to the wrong handler. I want this boilerplate collapsed so each object reads as what it is. The objects built, their names, components and listeners must stay exactly as they are now.

Today every image-bearing UI element in these scene builders is made with two calls: `Ui(name, parent)` and then `AddComponent<Image>()` on the result. This covers the sky's BoomLight, the asteroid's image and two boom lights, the follower arrow, the contact icon, the unread mark and others. The same pair appears in the other scene files too: the joystick parts, the settings icons, the background screens, the logo, and `Button` itself. The store and panel item cells go further. Each one builds its root by hand: `Ui` with a null parent, the controller, an Image, a Button whose persistent listener calls the controller's "OnBtnClick", and a CellName. Only then come the children.

The need is readability and consistency rather than a bug. When the same four lines are copied into StoreItemCell, PanelItemCell and FastPanelCell, a later edit can easily drift in one copy. That is risky because CellName's naming is what lets a player click a cell by name. So I want two small helpers. The first makes a UI object with an Image and returns the GameObject. The second makes a cell prefab root for a controller type and returns the controller. `Button` can then be built on the image helper too.

The image helper returns the GameObject, not the Image. Most callers store a GameObject field, and some call `SetActive` on it or add more components such as ETCJoystick. The one place that wants the Image itself is the contact item's `iconImage`. There I take `GetComponent<Image>()` on the result instead of the chained `AddComponent<Image>()`. The cell helper is generic over `T : MonoBehaviour` and returns `T`. The callers immediately assign `c.icon`, `c.lbAmount` and similar fields, and parent the children to `c.transform`. Each cell function then returns `c.gameObject`. It keeps the existing order: controller, then Image, then Button, then CellName.

I should not force every cell through the cell helper. The asteroid prefab wires its Button to "ClickedBtn", not OnBtnClick, so it stays hand-built and only its child images change. The contact item cell has an Image and a Button calling OnBtnClick, but no CellName. Routing it through the helper would add a CellName and change its naming behaviour, so its root stays as it is. The ICMessage cell has no Button at all. Label-based children and `TmpLabel` are untouched. Containers that need no Image, like MessageList and ScrollView, keep using plain `Ui`.

The image helper belongs next to `Ui`, with `Button` rewritten to call it. The cell helper fits with CellName, since it describes the cell prefab contract. That file then needs `using UnityEngine.UI` for Image and Button. The other scene files also need their repeated pairs swapped, including FastPanelCell, which keeps setting its three sound fields after the shared root setup. I should check that no remaining caller chains a component call onto the old pair in a way that depends on its return value.

A test should build each affected prefab and scene and compare the result with what it is now. The same hierarchy names should appear, and every image object should still carry exactly one Image. Each cell root should hold its controller, Image, Button and CellName. The Button's persistent listener should target the controller with "OnBtnClick". After CellName runs, the children should get their cell-prefixed names. The contact item should still have no CellName, and the asteroid button should still call ClickedBtn.